The helper code that fills the filter dropdowns (cigarette factory tree, series name list, organisation tree) uses throwaway local names like dt1, dt2, da1, str1 and node1. Because of this, it is hard to tell at a glance which query result feeds which control. The numbering also differs from one section to the next, so it looks as if something is shared when nothing is. I want these locals to have names that say what they hold, so the code reads clearly and is safer to edit. The dropdowns must behave exactly as they do now.

Right now each dropdown refresh builds its own SQL string and runs it through a SqlDataAdapter. It fills a fresh DataTable and then adds an "全部" entry plus one entry per row to the control. In the factory section the table is dt1 and each node is built from str1 and node1. The series section uses dt2. The organisation section, in a separate method further down, also uses dt1 plus its own adapter da1. Its loop already uses plain str and node. So the same name dt1 means two unrelated result sets, and the suffixes carry no meaning.

Nothing is functionally wrong. The problem is readability. A reader seeing dt1 in the organisation method could reasonably wonder whether it is the factory table reused. Editing one block risks wiring the wrong table to the wrong control. I'll name each table after what it holds: dtFact, dtSeries, dtOrg. The organisation adapter becomes daOrg. I'll drop the numeric suffixes on the factory loop's string and node so it matches the organisation loop's str and node.

I could instead pull the repeated "query, fill, clear, add 全部, add rows" pattern into a shared helper, since the blocks are nearly identical. That is a bigger change, though. The factory and organisation controls take TreeNodes while the series control takes plain items, and the display formats differ. A rename keeps behaviour untouched and is trivially reviewable. I'll leave the factory and series sections reusing the shared da variable as they do now.

The renames must stay within scope. dtFact and dtSeries live in the same method, so they must stay distinct. In the organisation method, dt1 and da1 need checking for any later use below the visible loop. If dt1 or da1 is referenced further on, those references must be renamed too, or the build breaks. The compiler will catch any miss. No test should change outcome: the dropdowns should still list "全部" first, then the same "code-name" entries and series names as before.